When the selected table changes while the expression type is SQL, the SQL expression builder is set up by wrapping the initializer in a worker-thread task. The builder should instead be created on the caller's thread, with only its initialization running asynchronously, so table changes still set it up correctly.

Today, when the setter runs with IsExpressionTypeSQL true, it clears HasSqlExpression and then starts InitSqlExpressionBuilder(mapMember, "") inside QueuedTask.Run with an async lambda. The call is not awaited. Because of QueuedTask.Run, the builder is created on the CIM worker thread, not on the thread that runs the setter. InitSqlExpressionBuilder already returns an awaitable, and it probably switches to the worker thread itself for the parts that need it, so the outer QueuedTask.Run adds nothing useful. The builder is probably a UI-bound object, which is why it should be created on the calling thread.

I will call InitSqlExpressionBuilder directly and discard the returned task with `_ =`, keeping the fire-and-forget behaviour. Awaiting is not an option in a property setter. HasSqlExpression is still cleared first, so the UI does not act on the old table's expression while the new builder initializes. I will update the comment to match.

I still need to confirm that InitSqlExpressionBuilder does its CIM work on the worker thread internally. An exception from the discarded task would go unobserved, as it does now, so it is worth checking whether the method handles its own errors. A test should switch tables while in SQL mode and check two things: HasSqlExpression is false straight away, and the builder is created on the calling thread and later holds the new map member.